The client authentication code logs at fixed severities by passing bare integers such as 1, 2 and 3 to the logger, both when setting the log level and on every log call. Nobody reading a call like zdLogger.log(2, ...) can tell whether it means critical or trace without checking the logger class, where the comment even tells people to pass the numbers directly. I want these call sites to state their severity by name, using the levels the logger already defines, so the intent is plain when reading or reviewing them. Logging behaviour must not change.

Right now this class sets up its logger with setLogLevel(3) and then logs through zdLogger.log with bare integers. It uses 3 for the setup messages about the symmetric key being generated and negotiated and the RSA public key being loaded. It uses 2 for a gate reported as abnormal, for "Login fail" and for "Local network down!". It uses 1 for caught exceptions. The logger class already declares named constants for these levels, with LVL_TRACE at 3 and LVL_CRITCAL at 2. Its doc comment says a lower number is more severe and that callers in this library pass the numbers directly, using 3 for trace as the example. That remark only describes the habit I want to get rid of.

The problem is readability, not behaviour. A reader has to keep the number-to-level mapping in their head, and a typo such as 2 for 3 would look reasonable in review. I want each call to read as LVL_TRACE, LVL_CRITCAL or LVL_ERROR.

I will swap each literal for the constant with the same value. I won't introduce an enum or new wrapper methods like trace() or error(). Those would touch the logger's API and every other caller in the project, while the constants already exist and fit the int parameter exactly. I keep the existing spelling LVL_CRITCAL as declared rather than renaming it here, because a rename would spread beyond this change.

The main risk is mapping a number to the wrong constant. 3 and 2 match LVL_TRACE and LVL_CRITCAL by the declarations. For 1 I use LVL_ERROR, and I still need to confirm in the logger class that LVL_ERROR really equals 1. If it doesn't, I'd be quietly changing which messages get filtered. The four-argument log overload used for the gate failure takes the level the same way, so it gets LVL_CRITCAL like the others. The setLogLevel call also moves to LVL_TRACE, which keeps the threshold where it was.

Outside this class, the logger's doc comment should drop the sentence about passing numbers directly, since it now contradicts how the library calls the logger. Other callers in the project probably also pass literals and still need a look, but that can happen separately.

Because the values are identical, there is nothing new for a test to catch in the output. At most, a small test could assert that LVL_TRACE, LVL_CRITCAL and LVL_ERROR keep the values 3, 2 and 1. That guards against someone renumbering the constants and silently shifting what this client logs. Otherwise, a build plus an existing login run showing the same entries in ClientAuth.log is enough.